Several settings and readings on the DIN-rail meters do not round-trip. On the 610, the phase C column of the per-phase energy table is never filled, and the power-grid-quality read of the block at 816, which holds the enable flags, is sized wrongly, so a flag that has been written may not read back. On the 100 and the 400, writing settings back could disturb values the user never changed: the brightness code and the registers just past the demand block. Each written setting should read back as written and leave its neighbours alone.

In the 610 energy read, EpqZABC[i, 0] comes from the first 20 bytes. Columns 1 and up start at byte 20 with a 12-byte stride, but the inner loop runs only for j from 1 to below 3. So phases A and B are filled and phase C, at offset 28 for i = 0, is never read. The stride already leaves room for three 4-byte values, so the fix is to run the loop up to 4, both in the parse and in the branch that zeroes the table on failure. That way a failed read does not leave a stale phase C value behind. I'll seed the simulator with two more longs after 777 at 40A and assert that EpqZABC[0, 2] and [0, 3] come back as 600010 and 600020. Those positions match bytes 24 and 28.

GetPowerGridQuality reads from 816 into a 43-byte buffer. An odd byte count cannot match a whole number of registers. I'll seed 22 registers at 816, which is 44 bytes, and size the buffer to match. The test sets Enabled[2] = 1, calls SetSDLBEnable, reads the block back through GetPowerGridQuality and expects 1. That ties the write and the read to the same layout. I still need to check which word in the block holds Enabled[2], so that the read offsets agree with what SetSDLBEnable writes.

On the 100, GetSystemSetting maps the meter's brightness code 1 to level 3. Writing the object back unchanged should send code 1 again, not the level number. I'll pin this with a read-then-write and check that register 0x802 holds 0x0101 afterwards. I still need to confirm how SetSystemSetting packs that word, and that it reverses the level mapping. If it does not, a user who just opens and saves the settings would quietly change the display brightness.

On the 400, SetDemand must stay inside the demand block. I'll seed twelve zero registers from 0x830 and put 190 to 193 just after them, then set Demand_CalculationPeriod[2] = 15 and write. Register 0x83C has to keep 190, and GetDemand has to return 15 for period 2. The sentinel is the point of the test: without it, a write that runs too long or starts at the wrong offset would still pass a plain read-back. I'll add GetDemand to the existing read-back test rather than write a separate test, since that test already writes several blocks and checks them together.

I'm keeping every assertion at the level of registers and object fields, checked against the simulator, rather than going through the forms. For the 100 case the raw register is what actually shows whether the brightness code survived, because a read through GetSystemSetting would map it back to a level and hide a wrong code.

Alongside this, the Modbus link tests gain a TCP file-record read that should fill a word buffer from a seeded file record. The composite trend-curve theory, which relied on putting the hidden trend tab back onto the form, is dropped. In the existing 100 test, the new write and register check sit between the system-setting read and the signal-input read, so the later reads still run against the same simulator state.